After a read-in keeps its invoices, the lookup of earlier kept invoices for the same seller and invoice date also returns the rows the read-in has just kept. The new rows end up compared against themselves, so the check for earlier invoices still in force gives wrong answers. The lookup should return only invoices kept before this read-in's last batch of keep statements, still with IntState '1', matching the same quoted seller+date list. The list's values should be passed as query parameters, not spliced into the SQL text.

Today the caller formats its quoted seller+date list into SavedInvoiceCondition, which carries the IntState = '1' filter. QuerySavedInvoices hands that text to DatesetUnivalent on Efi_M013. The read-in runs its keep statements through UpdateFpcodeData as its last batch before calling QuerySavedInvoices. So by the time the query runs, the new rows are already in the table, and nothing separates them from older ones.

I don't want to change the callers or have them pass extra state. Instead, UpdateFpcodeData notes the highest Efi_M013 id, using ifnull(max(id), 0), just before it executes a non-empty batch. QuerySavedInvoices then keeps only rows with id at or below that mark. An empty batch returns true early and leaves the mark alone. The mark starts at "0", so a query before any batch finds nothing. This relies on ids growing as rows are inserted, and on the keep batch really being the last UpdateFpcodeData call before the query. Both need a look.

With the SQL now built inside QuerySavedInvoices, SavedInvoiceCondition shrinks to "{0}", so the caller's formatting still yields just the quoted list. QuerySavedInvoices splits that list with InvoiceDataLogic.QuotedListValues and binds each value, plus the mark, as a parameter through DataOperate.SqlQuery. I still need to confirm that both exist with those shapes, and what an empty list does to the "in ()" clause. A test should keep an earlier row and then run a read-in for the same seller and date. The query should return the earlier row but not the new one, and rows with another IntState should stay excluded.